Sales and order totals are sometimes wrong. The monthly cache does not track which order status filter produced its data. A query filtered to one status can save its narrower results as a complete month, and later "All" queries then read that incomplete month. A filtered query can also be answered from a cached month that holds every status. On top of that, if loading one month from the server fails, that month's days silently drop out of the result. Totals must reflect the requested filter and the whole range, or the numbers people rely on are misleading.

Right now the sales path in MonthlyCacheService loops over queryPlan.CacheableSegments and calls LoadMonthlySalesCacheAsync for each one. It treats any non-null month with DailyData as a hit and does not look at statusFilter. Segments that miss go to LoadApiSegments. There, a complete, finished month is written with CacheCompleteMonthSales, again whatever the filter is. The orders path follows the same pattern with CacheCompleteMonthOrders. In both paths the catch blocks only log a warning, so a failed segment is skipped. The comments say so outright: the query returns without that segment's days and the fallback is never used.

The cause is that the month cache files hold no record of the filter used to build them. Data fetched with, say, a single-status filter gets saved as if it were the full month, and the read side hands out whatever is stored. Filtered and unfiltered results leak into each other in both directions. The swallowed exceptions are a separate issue, but they have the same effect for the user: an incomplete total with no visible sign that anything went wrong.

I could key the cache by filter, with one file per month per status. That means a new naming scheme, invalidation for every variant, and more files to manage, all for queries that are probably far less common than "All". The smaller fix is to treat the cache as holding "All" data only. A lookup counts as a hit only when statusFilter equals "All", and both CacheCompleteMonthSales and CacheCompleteMonthOrders are called only under that same condition. Filtered queries then always go to the server, which is correct, just slower. For failures, I rethrow from both catch blocks after logging. That lets the existing fallback that loads the whole range take over instead of returning a partial result. I'll update the comments so they describe this behaviour and not the old skip behaviour.

Edge cases: the comparison is an exact, case-sensitive match on "All". Any caller passing a different casing or an empty value loses the cache, which is harmless but worth checking against how callers build the filter. Rethrowing means one flaky month now causes a full-range reload. I need to confirm that the fallback around these calls really catches the exception rather than letting it escape to the caller. Cache files already written by earlier filtered queries may still be wrong on disk. This change stops new ones from being written but does not clear the old ones, so they probably need to be purged.

Tests should cover four things. A filtered query must neither read an existing month cache nor write one. An "All" query must still hit and populate the cache for complete months. A filtered query followed by an "All" query must return the full totals. When one segment's API call throws, the result must cover the whole range through the fallback and must not silently lose that month's days.